In the gauge designer, a colour row's text field stays empty and ignores whatever is typed into it. The only way to set a colour is the picker. Users want the field to show the current colour as "#RRGGBBAA" and to accept a typed hex colour, so exact values can be entered or copied.

Right now the Color setter on ColorPickerTableViewCell only paints colorBox, and TextField_Ended is empty, so the text field never shows or applies anything. The parsing logic for "#RRGGBBAA" already lives in GetXmlNodeColor, but it is welded to its Black fallback. I pull it out into GeneralUtilities.TryParseXmlColor, which returns false for bad text. That way the cell reuses the exact format the configuration files use, and GetXmlNodeColor keeps its behaviour by falling back to Black when parsing fails.

In the setter I also fill textField through value.GetXmlColorString. I should check that this produces the same nine-character form, so the round trip holds. When editing ends, valid text updates colorBox and calls colorChangedHandler if one is set. Invalid text does nothing: no box change and no handler call. The field probably keeps the stray text, which is acceptable for now.

Tests should cover:
- A parse of "#FF000080", checking the components.
- Rejection of a wrong length, a missing '#', and non-hex digits.
- That the handler fires only on valid input.